The CSV data check rejects any file that ends with a line break: the empty piece after the last newline is reported as a bad row. Blank lines are now ignored when the game loads these files. The check should accept them the same way, while still catching malformed rows and duplicate keys.

Right now the test reads each CSV, asserts there is no '\r', then splits the text on '\n' only and splits each piece on commas. A final newline leaves an empty string as the last piece. Split on commas, that gives a one-field row, so the `r.Length == Columns` assertion fails. A second blank line would also give a duplicate empty key, but the column-count assertion fails first. The loader in GlobalCSV now splits on both "\r\n" and "\n" with `StringSplitOptions.RemoveEmptyEntries`. So the test is stricter than the code it protects, about blank lines among other things.

I'll pass `StringSplitOptions.RemoveEmptyEntries` to the char split in the test, so blank lines are dropped anywhere in the file, as in the loader. I'll keep the no-'\r' assertion. The loader tolerates CRLF, but keeping the data files LF-only is still worth checking. A line holding only spaces is not empty, so it is still checked and still fails the column count. Each real row must still have exactly `Columns` fields, and first-column keys must stay unique.